The default-model picker's option record uses a flag named `IsLocal` to mark the local AI choice. That name is easy to misread as "stored on this machine" or "session-local" rather than "this is the local AI model". Rename it so the meaning is clear wherever options are built or read. The picker's behaviour must not change.

Right now `DefaultModelPageViewModel` builds `DefaultModelOption` records in three places. Remote chat model choices pass `IsLocal: false`. The local AI entry, added only when a managed install and an available route both exist, passes `IsLocal: true` with `LocalAiOptionId`. A fallback entry for an effective selection id missing from the list is inserted at the front with `IsLocal: false`. The flag really means "this is the local AI option", so I'm renaming the record parameter to `IsLocalAi`. The constant `LocalAiOptionId` and the `_localAi` field already use that wording, so the new name matches them.

This is a pure rename. The values at every construction site stay the same: false for remote and fallback entries, true for the local AI entry. The record declaration lives elsewhere and needs the new parameter name. So do any readers of the property, probably the page's XAML bindings or converters, and those are worth a search because a missed binding fails silently. Existing tests that assert on the local flag need the new name too. They should still pin down that exactly the local AI option is marked true.